On Linux under Mono, the Help menu's documents do not open; the program does not start the desktop's opener for them. Entering a licence key also fails when the vendor's software registry key does not exist yet, as on a fresh Mono setup. Help should open on every platform, and saving a key should work on a clean machine.

SetLicenseString opens the software key with OpenSubKey(REGISTY_KEY_SOFTWARE, True). When that key is absent, OpenSubKey returns Nothing, so the CreateSubKey call for "Gartelor Instruments AB\TraceDrawer" fails with a null reference. Mono's emulated registry under a new XDG_CONFIG_HOME starts empty, so this happens every time there. CreateSubKey opens the key for writing if it exists and creates it if not, so it handles both cases and changes nothing else. The help documents are probably opened with a bare Process.Start(path), which Mono does not hand to an opener.

I'll add a small helper in the Global module. On Win32NT it keeps Process.Start(path). Elsewhere it starts xdg-open with the path in quotes, so spaces survive, and turns backslashes into "/", since callers probably build paths with "\". A missing xdg-open raises Win32Exception, just as Process.Start does, so callers' error handling stays valid. The help and factory menu handlers still need a look so they call the helper. Tests should run against a stubbed xdg-open, check that it logged a quoted, forward-slash path to the document beside the executable, and check that saving a key works on an empty registry.